Several generated NSX Policy cmdlets, including InvokeGlobalInfraGetInfraSegmentTepTable, take their verb from PowerShell's common verb group. That group has no Invoke verb; Invoke belongs to the lifecycle group. These cmdlets should declare their verb from the group where Invoke actually lives, so the module builds cleanly and keeps exporting the same Invoke-* cmdlet names.

Right now the CmdletAttribute on InvokeGlobalInfraGetInfraSegmentTepTable passes VerbsCommon.Invoke as the verb. The standard System.Management.Automation.VerbsCommon class has no Invoke member. Invoke is defined on VerbsLifecycle. The reference therefore either fails to compile, or it resolves to something unintended through another imported namespace. EvteTo.Binding.OpenApi.Runtime is the likely suspect, and I still need to check that. The fix is to write VerbsLifecycle.Invoke. The verb string and the noun stay the same, and so do SupportsShouldProcess and ConfirmImpact.High, so the public cmdlet name Invoke-GlobalInfraGetInfraSegmentTepTable does not change. I could hard-code the string "Invoke", but the named constant keeps the code consistent with the other verb usages and is checked at compile time.

The same mistake shows up in the sibling cmdlets for segment state, statistics and port status, in the LB update cmdlets, in the Tier-1 table cmdlets and in the share patch cmdlet. All of them need the same correction. In the GlobalInfra files I also drop the EvteTo.Binding.OpenApi.Runtime import. It is probably unused there, but I need to confirm nothing else in those files depends on it. A test should assert that each affected cmdlet type's CmdletAttribute reports VerbName "Invoke" and that the module exports the expected Invoke-* names.